Timed state changes go wrong around pauses and wins. If a player pauses during the launch countdown or during a boost and then presses Continue, they come back stuck instead of playing normally. A player who wins while boosting starts moving again when the boost ends. Going from the in-game restart panel back to the main menu can leave sound paused. It also leaves the "back to main menu" preference set until the game quits. The wanted outcome is that Continue always returns a live, Started player, a winner stays stopped, and the menu return leaves sound and saved flags clean.

Right now launchSP and launchMP, endBoost and ExitGhostMode all write currentPlayerState directly. PauseGame saves each player's state into Player1PrevState or Player2PrevState and sets Pause. Resuming after the countdown copies those saved values back. If the launch or a boost runs out while the game is paused, the direct write replaces Pause with Started, and then the resume puts back the old PreGame or Boost state. The player ends up stuck in a state nothing will ever leave. endBoost also forces Started even when the player has reached Win during the boost, so a winner resumes moving. Its own comment says it always returns to Started.

I could change the resume path so it only restores states that were not changed, but currentPlayerState is Pause for the whole pause, so resume cannot tell what happened meanwhile. Instead I'll add one small PlayerScript.SetState. When the player is not paused it writes currentPlayerState. When paused it writes the matching GM prev-state field, chosen by playerNumber. The timed changes go through it, the player stays paused until the countdown ends, and resume restores Started. endBoost additionally skips the change when the state is Win. I'll update the resume comment in GameManager, which still says a pre-launch pause returns to PreGame.

Separately, the scene reload after a pause resets Time.timeScale but not AudioListener.pause, so I'll clear that there too. In the MenuLoadRestart == 1 path I'll set backToMainMenu to 0 as soon as the menu opens, instead of waiting for quit.

The tests should pin down several cases. Player one boosts, player two hits electro, and after the wait player one is still Win. The game-over label shows player one's rounded height, and the dark overlay is fully opaque. A single-player run pauses during the launch and again during a boost. After each Continue and the wait the player is Started, and a final electro hit makes them Dead, which proves they are live. The main-menu test checks that AudioListener.pause is false and that the prefs file already holds backToMainMenu=0 before quitting.